When a POS payment is charged to the customer's account, the journal line's account type is set with a bare literal 1. Nobody can tell from the code that this means "debtor". It should state that intent by name, so readers and later edits don't misread or break it.

In both methods that build journal lines for a payment, the PaymentTypes.Account branch sets _DCPostType to DCPostType.Invoice and Account to _DCAccount. Between those two, it assigns _AccountType = 1. That number is meant to mark the line as posted against a debtor, but nothing in the code says so. _AccountType is a byte, and the GLJournalAccountType enum already has a Debtor member. So I'll assign (byte)GLJournalAccountType.Debtor instead of declaring a local constant or leaving a comment. That ties the value to the enum the journal already uses. The change only holds up if Debtor really equals 1, which I still need to confirm.

Both methods get the same edit. The card-payment helper that passes 1 to createJournalLine should change the same way, so the debtor type is written consistently everywhere. Behaviour should not change. A test should check that an account payment still produces a journal line with _AccountType equal to the Debtor value and DCPostType.Invoice.